The wallpaper resolution enum's numeric values are out of order. 2K and 4K sit at 4 and 5, and Upper_1080P takes 3 between 1080P and 2K. Code that orders, compares or indexes resolutions by value misbehaves. The standard resolutions should run in ascending, gap-free order.

Right now _360P, _720P and _1080P are 0, 1 and 2, but _2K is 4 and _4K is 5, while Upper_1080P holds 3. Anything that treats the underlying integer as a rank, or as a slot index into an array of images, sees a gap between 1080P and 2K filled by a catch-all "above 1080P" value. I want the five concrete resolutions to be 0 through 4 in order, so I give _2K 3 and _4K 4 and move Upper_1080P to 5, after them. I keep the enum and renumber it rather than special-casing Upper_1080P at each comparison site. The aliases Full_2K, Full_UHD and Full_1080P reference the named members, so they follow automatically. Lower_1080P sits between the two hunks with its value not shown, and it and its aliases Unknown_pre and Wallpaper4k need a check that they don't collide with the new numbers.

The real risk is persisted integers. If settings, a database or file names store these values, old records for 2K, 4K or Upper_1080P now mean something else, so that needs a look and possibly a migration. Callers that hardcode 3, 4 or 5, or size arrays by the highest value, also need updating. A test should pin _360P through _4K to 0–4 in ascending order, keep Upper_1080P distinct from them, and check that the Full_* aliases equal their base members.